On the start-copying screen, the fees section doesn't show the performance and management fees of the strategy provider being copied. A follower has to see the fees before committing money. Both fees should appear as percentages with two decimals, formatted for the user's current culture, and they should come from the strategy provider on whose screen the user is.

Right now `FeesViewModel` is a get-only auto-property with an initializer that builds `StartCopyingFeesViewModel` with no arguments. The fees view therefore never knows which strategy provider the screen is for. The constructor already receives `strategyProvider` and uses it for the rules validator and `StrategyProviderTitleViewModel`, so the fees data is already within reach. I'll drop the initializer and assign `FeesViewModel` in the constructor. I'll pass `strategyProvider.PerformanceFee` and `strategyProvider.ManagementFee`, each formatted with "0.00%" and `CultureInfo.CurrentCulture`, the same culture used for `AvailableFundsFormatted`. Formatting here rather than in the fees view model keeps that class a plain holder of display strings. It also keeps culture handling in one place on this screen.

The fees view model needs a constructor that takes `performanceFee` and `managementFee` strings. Its other call sites and the tests that build it should be checked. The "%" format multiplies by 100, so the fee values are probably stored as fractions; that should be confirmed. A test should build the view model with known fees under a fixed culture and pin the exact strings, including the culture's decimal separator.